When a validation method's dialog or the regular-expression dialog accepts a text, Validate reports the terse "Field Valid". That reads like a fragment next to the refusal reasons. The success message should be the full sentence "The field is valid.", and the tests should expect that wording.

The dialog tests for validation methods collect what Validate shows. For each theory case they check that the accepted text yields exactly "Field Valid", that the refused text yields something else, and that the refusal is not empty. The regular-expression test does the same, expecting "Field Valid" followed by the reason "No invoice number". The success wording is changing to "The field is valid.", probably in the dialogs' shared code, so these assertions and the doc comments that quote the message have to follow. Both test files need updating at the same time.

I'm only replacing the literal and keeping the checks as they are. The refusal side stays an inequality plus a non-empty check, because each method gives its own reason. A test should fix the exact new sentence, including the final period, so any drift in the wording is caught. I still need to look for other places that compare against the old text.